The auto-deployment panel in the research UI writes the top auto-deployment level as a bare number in several places: the "maxed" check, the row of level dots, the button's disabled condition and the button's label. If the simulation's real cap ever changes, the panel would drift out of sync. It could show the wrong number of dots, offer an upgrade that cannot happen, or mark the upgrade as maxed too early. The panel should take the cap from the simulation and have a single source for it. A misspelled local variable name in the research list should also be fixed while this area is touched.

Right now the auto-deployment section of GameRoot hardcodes the literal 5 in four places. `maxed` is `_network.AutoDeploymentLevel >= 5`. The dot row loops `level` from 1 through 5. The `BindButtonState` disabled predicate checks `AutoDeploymentLevel >= 5`. The label lambda picks between "Ускорить до ур. …" and "Максимальная скорость роста" with `AutoDeploymentLevel < 5`. None of these sites knows about the others, and none reads the cap from `_network`. The simulation presumably enforces its own limit when upgrading and when pricing `GetAutoDeploymentUpgradeCost`. That leaves two independent statements of the same rule, and the UI copy could silently disagree with the simulation.

I want the cap to live on `NetworkSimulation` as a public constant, and every UI site should reference it. I could add a private constant inside GameRoot instead. That would still duplicate the rule across the UI/simulation boundary, because the simulation owns upgrade legality and the panel only reflects it. A constant makes more sense than an instance property because the UI already calls `NetworkSimulation.FormatFlow` and `FormatNumber` statically, so a static reference fits that pattern. I still need to check where the simulation itself bounds `AutoDeploymentLevel`. Those checks should use the same constant, or the refactor only moves the duplication.

The comparisons themselves must keep their exact shape. `>=` stays for "maxed" and disabled. `<` stays for the upgrade label. The loop stays inclusive (`<=`) starting at 1. That way the number of dots equals the cap, and a level at or above the cap fills every dot. The disabled predicate also still covers the locked case (`!AutoDeploymentUnlocked`) and the affordability check with its `0.0001` tolerance against `ValidatedData`. Only the cap operand changes.

While I'm in this file, I'll rename the local `describtion` in the research list to `description`. It is purely cosmetic: it stays a muted, word-wrapped label added to `box` exactly as before. Nearby cleanups in sibling partial files follow the same spirit. These include clearer local names, a named default portrait path and dropping a pointless string interpolation. They don't change behaviour either.

A test should pin down the boundaries. At a level one below the cap, the button should be enabled when there is enough data, and the label should offer the next level. At the cap, the button should be disabled and the label should read "Максимальная скорость роста". The number of dot cells should equal the constant. It would also be worth asserting that the simulation refuses an upgrade past the same constant, so the UI and the model cannot diverge again.